Staff accounts created or edited in the back office store the typed password as-is. Login compares against the encrypted form, so these employees can't log in. Passwords saved from the staff screens need to be stored in the form login expects, so new and edited staff can sign in.

InsertUserCar builds a positional insert into usercar and writes Pass exactly as held. Its comment already says Pass must be in encrypted form, because login compares against Encrypt(pass). The back-office add-staff handler assigns the raw i_TNV_MatKhau text, though, so the stored value never matches at login. The edit handler does the same with i_CSNV_MatKhau. I'll keep the data layer storing Pass as given and make the callers encrypt it, then reword the comment so it says the callers encrypt. Encrypting inside the insert could double-encrypt any caller that already passes encrypted text.

The edit path is the tricky case. The field is filled from the grid's stored, already encrypted password, so encrypting it blindly would corrupt an unchanged password. I'll compare the field with the row's cell 4. If they match, I keep the stored value; if not, I encrypt the retyped text. The grid's cell 4 should then get the stored value, not the plain text. Tests should check that a staff member added with Encrypt("123") can log in, and that editing without retyping keeps the password working.